Several interop classes in ESRI.ArcGIS.Geodatabase are used as row buffers by callers elsewhere, but they don't expose the row-buffer interface. Code that reads or writes field values through that interface, or asks for the field collection, cannot use these classes. I want them to support that interface so those callers build and work.

This class is one of several COM-backed classes in ESRI.ArcGIS.Geodatabase. It exposes members such as InterfaceSupportsErrorInfo and Project as public virtual extern methods, but it carries no members for the row-buffer contract. Callers in other parts treat these objects as IRowBuffer, so it needs get_Value, set_Value and a read-only Fields property. The new IRowBuffer interface declares exactly those three, and this class has to implement them. I'm following the same pattern as the sibling classes. I use explicit interface implementations marked extern with MethodImplOptions.InternalCall, so the runtime routes the calls to the COM object, and I don't add new public virtual methods that would clash with or widen the class surface. The marshalling has to match the interface exactly: UnmanagedType.Struct for the VARIANT value in both directions, and Interface for Fields. A mismatch would not break the explicit implementation, because marshalling attributes are not part of the signature it is matched on.

This file already imports System.Runtime.InteropServices, since Project uses In and MarshalAs unqualified, and its using block isn't shown here. So I use fully qualified attribute names rather than touch the using block. The class declaration probably also needs IRowBuffer in its implemented-interface list, and I still need to check that. A test should cast an instance to IRowBuffer and read a value, write a value, and get Fields.